When a bookmark export is started while an earlier extraction is still sending progress events, the old job's events can update the current job's progress display and trigger its completion handling. A stale or failed completion can also delete a previously exported file with the same name even when no new output exists. Progress should reflect only the active export, and an existing export should be replaced only when there is a new file to replace it.

Right now each export creates a fresh VideoSectionExtractionHelper in a local variable, subscribes _extractor_ExtractionProgress to it and starts it. The handler never checks which helper raised the event, so an older extractor that is still running, or finishing late after a cancel, drives _progress and the completion branch for whatever _bookmark is current. In that branch the code deletes _bookmark.OutputFilename whenever it exists and then moves the new file over it. If the extractor produced nothing, the old export is already gone before the move fails. I keep a field, _extractor, pointing at the current job's helper, and drop any event whose sender is not that reference. I prefer ignoring stale events over unsubscribing on each new start, because events raised by the old helper may already be queued or in flight.

For the overwrite, I delete the existing target only when the sender's VideoOutputFile also exists. The sender is known to be the current helper at that point, so the cast is fine. Tests should cover two things. First, events from a superseded extractor leave progress unchanged. Second, a completion with no output file keeps the previous export on disk.